While dragging entities with the jig, turning a mirror option on works, but turning it off again does not. The preview stays mirrored until the command ends, and this happens for both the MirorMatrix option and the UseMiroh option. Switching mirroring off should put the entities back to their unmirrored orientation at once. Also, the sampler's edit session should only start once the sampler actually goes on to update the entities.

Today Sampler creates an EditSession and calls Begin right away, before it builds the prompt options and reads the point. The code between that point and the CurrentPoint check probably has paths that return early, such as keyword handling or an unchanged point, and those would leave a begun session behind. I'll keep creating the session at the top but move Begin to just before the CurrentPoint != pwpt check, so it only starts where the entities are transformed. Whether the session needs a matching end on every return path still needs a look.

For mirroring, each option's branch mirrors the entities and stores the inverse in MirorMatrix or MirohMatrix, so that transform can be undone later. Neither branch has an else. When an option is switched off, the stored inverse is never applied, so the entities stay mirrored. In each else I'll transform every non-null entity by the stored matrix and then reset it to Matrix3d.Identity. That removes the old mirror once and stops the next off-sample from undoing it again. When a mirror was never applied the matrix is probably identity, so the transform does nothing. I'm reusing the stored inverse rather than rebuilding a mirror from Origine, because Origine moves with the UCS, and only the stored inverse matches what was applied. A test should switch each option on and then off and check that the entities return to their original geometry. It should also switch repeatedly across several samples with no drift, and sample with both options off and see no change.